The display manager's visibility layer masks for point clouds, 3D models and panoramas are stored as bare integers. They default to zero and are awkward to set in the inspector. They should be chosen by layer name and start with sensible defaults for each content type.

Right now m_pointCloudVisibilityLayerMask, m_modelsVisibilityLayerMask and m_panoVisibilityLayerMask are serialized ints with no initializer. A freshly added DisplayManager therefore hides or shows nothing useful until someone types raw bit values into the inspector. I want them to be LayerMask fields, so the inspector shows a layer dropdown. Each gets a default built with LayerMask.GetMask: "Octree Displayed" for point clouds, "3D_Models_World" and "3D_Models_Keyplan" for models, and "Pano_World" and "Pano_Keyplan" for panos. The public properties such as PointCloudVisibilityLayerMask still return int, and LayerMask converts to int implicitly, so callers keep working unchanged.

Some things still need checking. Unity may not allow GetMask in a field initializer, which runs during construction and deserialization, so I need to confirm there is no warning or error. Scenes already holding int values have to keep their masks after the type change. A layer name that isn't defined in the project is probably skipped silently. A test should confirm that each default equals the mask of those named layers and that existing serialized values survive.